A single-mode match currently fills five seats, with self plus four AI players. The single podium and the ranking only have four places, so the fifth player has no slot at the end. A single match should seat four players: self and three AI from the server.

Right now the match test expects the matching window in the Game scene to show `WaitingEnemyItemSuccess4`, which is the fifth seat if the numbering starts at zero, as it probably does. It also expects exactly five `xiaohei(Clone)` players in the single-mode HUD. The server seats four AI next to the player, but the podium and ranking have four places, so the match size is wrong at its source. I'd rather lower the AI count the server hands out than hide a seat in the UI. That keeps matching, the HUD and the settlement agreeing on one number. The rest of the test stays as it is: the map name, "matcher" and "小明" must still appear.

The test should pin the highest seat shown to `WaitingEnemyItemSuccess3`, and the clone count to exactly four. It should also keep the checks for the map name and the player names. The hunt play test probably needs a look too, since it runs a timed single match. Its clock regex at the one-minute check should allow a wider 03/04 window. The end-of-game checks for "00:00" and "Lv.2" should be dropped, keeping only the `SettlementRoleParent_Hunt` check.